When an operator changes their password while password-expiry management is turned off (option GestScadPwd = 0), the new password still gets an expiry date about 180 days out. The operator will later be forced to change it even though expiry is supposedly disabled. With expiry off, a saved password should never expire. With it on, it should keep expiring after the configured number of days.

Today CheckSaveNewPwd always passes iGGScadPwd (default 180) to SaveOperatorePwd. That method writes op_dtscadpwd as DateTime.Today.AddDays(nGGScad) whatever the gestScadPwd setting is, so an expiry date is stored even when expiry is not managed. I'll make 0 mean "no expiry" in SaveOperatorePwd and store DateTime.MaxValue.Date in that case. CheckSaveNewPwd then passes 0 when gestScadPwd is false and iGGScadPwd otherwise.

I could have added a separate flag parameter instead. Keeping the signature and giving the day count a zero meaning keeps callers unchanged, and a far-future date needs no NULL handling wherever op_dtscadpwd is read. I'll document the 0 meaning on SaveOperatorePwd.

The existing test that changes MARIO's password should also read the row back through RitornaDatiNuovoOperatore. With GestScadPwd off it should check op_dtscadpwd equals DateTime.MaxValue.Date. After setting GestScadPwd to 1 and changing the password again, it should be today plus 180. The finally block must reset GestScadPwd to 0 so other tests aren't affected.